Tidy the licensing code. The popup form gives its renewal code, licence code and answer controls Name strings that nothing appears to use. The "Registration" kind literal and the stored configuration field are repeated in several places. Remove the clutter without changing behaviour.

In FormPopup, _renewalCode, _licenseCode and _answer are readonly fields built in initialisers. Each is given a Name ("renewalCode", "licenseCode", "answer") on top of its Width or AutoSize. The form reaches these controls through its fields, so the names are probably dead weight. I am dropping the Name assignments and keeping the width and sizing as they are. I am not renaming the fields or moving the controls into a designer file, because that would churn far more than this cleanup needs.

The risk is anything that finds these controls by string. That could be a Controls.Find or Controls[...] lookup, or UI automation that uses Name as an AutomationId. I still need to search the project and any UI tests for those three strings before I remove them. Alongside this, the "Registration" literal becomes a shared constant and the licence-server services share one configuration holder. A test should check that the popup still shows its fields and answer, and that registration files keep the same kind.